The workflow document form's code is harder to read than it needs to be. Every type check goes through a throwaway local such as typeFromHandle, nullable fields are assigned through explicit new DateTime?(...) and new int?(...) wrappers, and the layout loops iterate as object and then cast with numbered names like control2. This noise gets in the way of maintaining the save, read-only and tooltip paths. The wanted result is the same form with the same behaviour, written in plain idiomatic C# so the logic is easy to follow and review.

The form has several places that branch on a control's concrete type: SetControlValue when saving cechy, the two passes that set DateEdit editors read-only in DokumentlayoutControl and OpislayoutControl, and the tooltip builder that attaches change history to each editor. Each one first stores typeof(X) in a local, often named typeFromHandle or typeFromHandle2 through typeFromHandle5, sometimes also control.GetType() in a type local, and then compares the two. Zapisz wraps plain values in new DateTime?(...) and new int?(...) before assigning them to nullable properties. It iterates DokumentlayoutControl.Controls and OpislayoutControl.Controls as object, then casts to Control under the names control and control2. The history loop copies zmianyDokumentow.Data into dataRaw only to call .Value on it. The method that links correspondence does the same typeFromHandle dance for Otrzymana and Wyslana and wraps _dokument.Dokument.Id in new int?.

None of this changes what the code does. The temporaries are never reused, and the explicit nullable constructors do exactly what the implicit conversion from T to T? does. A foreach over Control with a typed loop variable applies the same cast per element as the manual (Control)obj. So I can inline everything without changing behaviour. That is also why I keep this separate from any fix.

The code suggests other cleanups: replacing the GetType() == typeof(X) chains with is patterns or a switch on type, or collapsing the five cast-and-assign branches in the tooltip block into one base-class assignment. I am deliberately not doing that. An exact type comparison and an is test differ for subclasses. If SpinEdit or DateEdit derives from TextEdit, and I think they probably do, then is TextEdit would also match them. That would send spin and date editors through the wrong branch, or run two branches where one runs today. Keeping the exact GetType() equality is what keeps the change behaviour-neutral, so I only drop the intermediate variable.

There are edge cases to respect. The comment in the history loop says a change with no date throws, because Data is read with .Value. Reading zmianyDokumentow.Data.Value directly keeps that exactly, with no null-coalescing slipped in. In Zapisz, the two loops can both name their variable control because each foreach scope is separate. The Tag != null guard and the (CechyDef) cast stay as they are, so header editors without a Tag are still skipped. The early returns in SetControlValue and the order of the branches stay the same. In the tooltip block, the first DateEdit check is not followed by else-if, so every check still runs, as before.

The same kind of cleanup is going into the archive search form, where the captions and radio values are copied into redundant string locals before comparison. That is independent of this file and touches nothing here. Apart from that, I see nothing outside this class that depends on these locals, since they are all method-scoped.

For tests, the value is in pinning behaviour that must not drift. Saving a document should still write DataWprowadzenia, DataWystawienia and SygnaturaCzasu from the header editors. Each tagged editor type in both layout controls should still write its Text, or for CheckEdit its Checked as a string, to the matching cecha. Untagged controls should be ignored. Linking an Otrzymana or Wyslana should still set PismoTyp to "Workflow" and PismoPowiazanie to the document id. A history entry without a date should still fail in the same way. A subclass-versus-exact-type case on an editor would confirm that I did not accidentally loosen the type checks.